The fish-catch response message has a field for the reward item's attributes, tag 36 / JSON key "m36". It holds a string, but its property and backing field carry the `i` prefix that everywhere else in this class marks an integer. Anyone reading or using the message is misled into expecting a number. The field should follow the same naming convention as the other string fields in the class, such as the drop item ID. Wire and JSON behaviour must stay exactly as it is today: same tag, same key, same string value.

In FishingResFish, the reward item attribute is stored in a BCryptString called __iRewardItemAttr and exposed as the string property m_iRewardItemAttr. It is read and written under tag 36. Its JSON read pulls json["m36"].str with no cast, and its JSON write sets "m36". Everything about it is a string. Only the name says otherwise. The class follows a clear Hungarian-style pattern. Integer fields are cast with (int) from json[..].n and carry `i` (m_iRewardItemCount, m_iDropItemCount). String fields carry `str` (m_strDropItemID). This one field breaks that rule.

The cause is a naming mismatch, not a behaviour bug. Someone calling code against m_iRewardItemAttr could reasonably assume it is numeric, parse it, or compare it as a number. The doc comment already calls it a string under tag 36 and key "m36", so the fix is to make the identifier agree with the comment and the type. I'll rename the backing field to __strRewardItemAttr and the property to m_strRewardItemAttr.

I could change the field to a numeric BCryptInt so it matches the old name. That would change the wire format and break whatever the server sends in m36, so it is out. I could also add an alias property keeping the old name. That just preserves the confusion and adds a second accessor over one value, so I'm doing a clean rename.

Within this class, every use of the field has to move together. That means the declaration and property, the binary Read at tag 36, the binary Write at tag 36, the JSON read from "m36", the JSON SetField for "m36", the copy routine that assigns from v.m_…, and the SetCrypt call. Missing any of these would fail to compile, because the old identifier would no longer exist. So the compiler guards the class itself.

Outside the class, other code that reads m_iRewardItemAttr will stop compiling once the name changes. I still need to search the project for that identifier and update any callers, for example the UI that shows reward item attributes. If anything reaches the member by name through reflection or serialization attributes, the compiler won't catch it. That needs a look too, though the JSON here keys on "m36", not on the member name. If this class comes from a protocol definition shared with the server, the definition should probably be renamed too, so the next regeneration doesn't bring the old name back.

The tag number 36 and the key "m36" stay the same, and so does the column alignment of neighbouring fields. Serialized data therefore round-trips identically. A test should set m_strRewardItemAttr to a sample string and write the message both ways, through the binary stream and through JSON. It should then read the message back and confirm the value survives. It should also check that the JSON output still has the string under "m36", and that a message copied from another instance carries the value across.